In the AR/AP audit account summary-detail report, ID lists containing spaces after commas (like "12, 45") fail to match, because " 45" and "45" count as different entries and rows get wrongly included or excluded. Separately, whether the carried-forward net columns are masked with "****" should follow the report's existing isLimit decision instead of a separate rights check. Both should behave consistently.

IsContain splits target and source on commas and checks each target entry with an exact Contains against the source entries, with no trimming. So a source like "12, 45" has the entry " 45", and a target of "45" never matches it. The doc comment even states this. I want each side's entries trimmed before comparing, so whitespace around commas is ignored. Trimming both the source entries and the target item keeps it symmetric. An empty target still yields one empty entry. That entry now matches a source entry made only of spaces, which it did not before. A test should show that "12, 45" contains "45", that " 45" matches "45", and that "4 5" still does not match "45".

In the row loop, the net columns (nqmtotal, qmtotal and the ones after them) are set to "****" when either LIMIT_AMOUNTRECEIVABLE_DETAIL_VIEW or LIMIT_AMOUNTPAYABLE_DETAIL_VIEW is false. The method already has a local isLimit. It probably governs masking elsewhere, so I will key this branch off !isLimit and reword the comment. I still need to check how isLimit is computed. It has to agree with the two flags, or with whatever decides whether earlier rows hold "***", so that no Convert.ToDecimal call reads a masked cell. A test should cover each rights combination and check that nothing is converted from a masked row.